This page no longer builds against the shared enums and the SIMS bridge contract, so nothing on it can be used. Separately, the mail-merge option does not reliably show and copy the generated batch code to the user. The page should compile again and show the mail-merge batch code exactly as generated. Student uploads must keep filing as students.

The page imports the shared enums with `using static ScanToSimsServer.ScanToSIMSEnums`. Those enums are declared in a plain namespace called `ScanToSIMSEnums`, though, so that directive probably points at nothing, and the enum names the page relies on do not resolve. Importing the namespace with an ordinary using directive fixes that. It also brings in that namespace's own `PersonType`, which has Applicant, PreAdmission and MailMerge but no Student. The unqualified `PersonType pt = PersonType.Student` in the upload handler would then be ambiguous or fail to bind. I'd rather spell it out as `SimsBridgeInterface.PersonType.Student` than add an alias. Full qualification matches how the other pages already write the bridge type. I still need to check that the other unqualified enum names in this file, such as Mode or ActionType, now resolve to the intended types.

The mail-merge startup script currently concatenates `batchID` straight into the `DisplayCodeandCopy` call with no quotes. Any batch code that isn't a plain number probably breaks the script or gets mangled. Quoting it passes the code through as a string. To test, check that the project builds, that a mail-merge batch shows and copies the exact code, and that a student upload still files under Student.